In the table-editing window for lookup lists (such as the 出版社 choices), a user who types into a cell and then clicks a row header, for example to pick a row for deletion, loses the typed value: on Mono the grid throws it away, so saving stores the old data. The typed value should be kept and saved. A row with an empty key must still be refused on save.

The table editor builds its grid over `table`. It has one Load workaround for empty tables already, but nothing around the row header. On Mono, pressing a row header while a cell is being edited drops the text in the edit box, so the DataRow never gets the new value. The user then deletes some other row, presses 保存, and the rename is gone. I want to catch this before the grid reacts. My plan is a MouseDown handler on dataGrid1 that returns unless HitTest reports HitTestType.RowHeader. Otherwise it calls EndEdit on the current column style for CurrentRowIndex, with abort false so the text is kept. Then it calls EndCurrentEdit on the BindingContext for `table`, so the row itself is committed and not left pending. A more general fix, such as committing on every leave or on every click, would touch behaviour that works now, so I am limiting it to the row header path Mono gets wrong.

The test should pin down the exact sequence. Seed one 講談社 row and open the editor for K_出版社. Put the current cell on the new row and type 角川 into the visible DataGridTextBox. Send OnMouseDown just left of cell (0,0), which is in the row header. Delete row 0 and save. After that, the only stored 出版社 should be 角川. Then I add a row with a null key and save again. That save must report 保存できませんでした and leave the count at 1, so committing edits early does not weaken the key check.